The optional previous-period argument to the sales analysis call is an unnamed pair of dates. Callers and the implementation have to use Item1 and Item2, so it is unclear which date is the start and which is the end. The two elements should carry meaningful names.

Today GetSatisAnaliziAsync on IRaporService takes `(DateOnly, DateOnly)? onceki`. In RaporService the comparison period's dates go to the PDF API through `onceki?.Item1` and `onceki.Value.Item1`, and the same for Item2. Nothing in the signature says the first element is the start and the second the end, so it is easy to pass the dates the wrong way round. I will name the elements `bas` and `bit` on both the interface and the implementation so the two signatures match, and read them by those names in the service. The only alternative the code suggests is a dedicated record type. That would change the type, force edits at every call site, and give no benefit over named tuple elements.

Tuple element names do not change the underlying ValueTuple, so existing callers that build plain `(x, y)` pairs still compile. Callers that read `Item1`/`Item2` also still compile. The null handling stays the same: both dates are sent only when onceki has a value, and null is sent otherwise. A test should check that `bas` reaches the API's previous-start argument and `bit` the previous-end argument, and that a null onceki sends both as null.